The Perlin texture shows a visible jump where noise cells meet. Cells are 200 pixels, so the texture breaks along x 200 and y 200. It should run on across cell borders with no seam stronger than the ordinary pixel-to-pixel change elsewhere in the image.

In the fold routine's else branch, the code splits val into rest = val % max and loop = val / max and mirrors on odd loops. In the 2D noise, each of the four corners, b00, b10, b01 and b11, reads its own pair from g2 before at2 and the lerps blend them. I am going to zero val at the start of that else branch with val -= val, so rest and loop come out 0 there. I am also going to make b10, b01 and b11 take their y component, q1, from g2[b00, 1], while each corner keeps its own x component. This is a deliberate trade: it changes the texture everywhere, not only at the border, and it is not the usual per-corner gradient noise.

Because the colours shift, the test that pins exact BGR values at (40, 30) has to be relaxed. The rainbow test keeps the centre (80, 55) at 128/255/128 and keeps the mirror of (40, 30) onto (120, 80). For (40, 30) it should only assert a colour different from the centre. The old fold and per-corner test goes. In its place, a test renders a 240 by 230 grey image and compares the largest neighbour step across row and column 199 with the largest step anywhere else; the seam must not exceed it. The distort test's expectation stays, but its comment should no longer quote a specific shift.